In showminutes, the code that turns the three stored best times into minute:second labels is cluttered with explicit float casts. It should read more cleanly. Each label must still show exactly the same "00:00" text as it does today.

Today each of the three entries in times is an integer count of seconds parsed from array. The code gets minutes by dividing by 60f and flooring. It gets seconds by subtracting minutes times 60f and truncating back to an int. The result goes into achievements[i].text as "{0:00}:{1:00}". Every int operand carries an explicit (float) cast, but each expression already has a float literal, 60f. C# promotes the int operand to float by itself, so the casts add noise and do nothing.

I am dropping the casts and leaving the arithmetic alone. A fuller refactor is tempting, such as integer division and modulo or a helper for the three repeated blocks. That would change more than this cleanup needs, so I am not doing it here. The edge cases to check are zero, exact multiples of 60, and values just below a minute boundary. A test should compare the formatted strings for those values before and after and expect identical output.